The level-selection script has accumulated dead code that makes it harder to read. Level strings are built by prepending an empty string before concatenation, and the same empty-string prefix is applied again when the level key is passed to the gameplay info. The trophy and star lookups also end with checks that set a value to zero when it is already zero. Please tidy these spots so the code says what it means, without changing the level key that is produced or the counts that are returned.

Right now the level key is assembled as an empty string plus difString plus numberChoice. Then it goes to gameplayInfo.syncTargetLevel2Index with another empty string in front, together with allMenus.difficultyChoice. The trophy and star getters read their values from PlayerPrefs under keys built from difficultyName and levelNum. After that they run "if count == 0 then count = 0". The later method that loads gotTrophyCount and gotStarCount per difficulty ends with the same pair of checks. Every one of these does nothing: an assignment that only happens when the variable already holds that value can never change it.

The empty-string prefix is the only part that needs some thought. It would matter if difString and numberChoice were both non-string types and the empty string were forcing string concatenation. In C#, though, concatenation is left-associative, and string plus anything already produces a string. That holds as long as one of the first two operands is a string. difString is probably a string, given its name and the comment describing "0001". I still want to check its declared type, and numberChoice's, before dropping the prefix. If both were ints, dropping it would turn the concatenation into numeric addition. The second prefix, on levelString, is plainly redundant because levelString is declared string. I'm keeping the "reset to zero" assignments before each GetInt. They are also redundant, but they are commented and harmless, and the task is only about the no-op checks.

A quick test should confirm two things. Difficulty index 0 with level 1 still yields "0001". A level with no saved PlayerPrefs entry still reports zero stars and zero trophies.